Several action methods in this workflow controller are hard to read because of confusing local variable names: numbered duplicates like `CanAudit1` and `Action1`, a generic `item` for an employee list, and out-parameter locals whose names do not match how their values are used. There is also a redundant list allocation and an unused manager instance in one method. I want these methods tidied so the names describe what the values mean and the dead code is gone. Behaviour must not change: every ViewBag key, value and call stays exactly as it is today.

The controller fills ViewBag from several workflow lookups, and the local names get in the way. In the method around the employee list, a `List<EmployeeInfo>` called `item` holds one entry built from `CurrentUserInfo.TypeID` and `CurrentUserInfo.Name` and is assigned to `ViewBag.employeeinfo`. "item" suggests a single element, so I will call it `employees`. Only the local changes; the ViewBag key stays `employeeinfo`.

The bigger problem is in the flow detail method. Inside the branch that has a node, the code declares `CanAudit`, `CanReceive` and `IsCanEdit`, passes them as out arguments to `WorkFlowManageDAL().CheckModify`, and then only uses the first, assigning it to `flow.IsEdit`. Later, in the enclosing scope, a second set called `CanAudit1`, `CanReceive1`, `Action1`, `SignId1` and `ReceiveId1` receives the outputs of `bll.GetWorkFlowProcessInfo` and ends up in `ViewBag.CanAudit`, `ViewBag.CanReceive`, `ViewBag.Action`, `ViewBag.SignId` and `ViewBag.ReceiveId`. The "1" suffix is probably there because C# rejects a nested-block local with the same name as a local declared later in the enclosing scope. So I can't just drop the suffix. I have to rename the inner set as well.

For the inner set I will use `canEdit`, `canDel` and `canWrite`. `canEdit` matches its only use, feeding `flow.IsEdit`. The other two are not read after the call, but their names should still follow the order of `CheckModify`'s out parameters. That signature still needs a look so the names don't mislead anyone. Their initial values stay as they are (0, 0 and 1). Since they are out arguments, the method overwrites them anyway. With the inner names changed, the outer set can become plain camelCase: `canAudit`, `canReceive`, `action`, `signId`, `receiveId`. I will update both the `GetWorkFlowProcessInfo` call and the ViewBag assignments. The argument order to `GetWorkFlowProcessInfo` must stay exactly the same. Swapping two out arguments would compile without error and silently send the wrong values to the view. I also need to check that no other local in this method is already called `action` or `canEdit`.

Two smaller cleanups go with this. In the method that takes `gname`, `uname` and `dep`, a `WorkFlowManager mgr` is created at the top of the try block. Before I delete it, I need to confirm that `mgr` is never used further down that method. If it is, the delete has to wait. In the method that splits `flowIds`, the code allocates an empty `List<string>` and then immediately replaces it with `flowIds.Split(',').ToList()`. Declaring and assigning in one statement does the same thing. A null `flowIds` still throws at `Split` as before, and the surrounding try still handles it as before.

I am not touching anything beyond local names and these two redundant statements. The PascalCase locals that stay, such as `CurNodeStatus`, `IsEnd`, `CurNodeName` and `CurNodeId`, are outside this pass. No other code file changes, and views only see ViewBag keys, which do not change.

This is a pure refactor, so the main check is that it compiles, especially the scoping of the renamed locals. A good test would render the flow detail action for a flow with a node and for one on the end path, then assert that `ViewBag.CanAudit`, `CanReceive`, `Action`, `SignId`, `ReceiveId` and `flow.IsEdit` hold the same values as before. A second test would call the batch action with a comma-separated `flowIds` string and confirm it processes each id.